Clicking a group tile, or the component auto-selecting the first item, blocks synchronously on the selection task. In Blazor this can freeze or deadlock the UI thread. Selection should complete without blocking, and OnGroupTileItemClicked must still see the newly selected item.

In OnTileButtonClicked I call SelectItem(item).Wait() before invoking OnGroupTileItemClicked. The comment says this is so the callback sees the updated SelectedItem. The method that picks the first of ViewModel.Items does the same .Wait(). Both methods are already async, so blocking on a task there is pointless and risky. If SelectItem or its OnSelectionChanged handler awaits anything that needs the renderer's synchronization context, Wait() holds that context and the call can hang. Even when it doesn't hang, the UI stalls.

The fix is to await SelectItem in both places. That keeps the ordering guarantee, because the click callback still runs only after selection and OnSelectionChanged finish, and it no longer blocks. I'll update the comment to match. The empty-list guard stays as it is. The trailing await Task.CompletedTask is now redundant, but it does no harm. A test should check that OnGroupTileItemClicked receives the item after SelectedItem has changed, even when OnSelectionChanged completes asynchronously.